Copying a workspace in a toolbar layout editor produces containers that still belong to the workspace they were copied from. In a non-recursive copy the new Left, Top, Right and Bottom containers also have no name. Any edit or lookup that walks up through a parent from the copy lands in the original. A copied workspace should own all its containers, and fresh empty ones should carry their position names.

Right now ReturnCopy builds the new WorkspaceData with an object initializer. In the non-recursive branch each container is created as `new VerticalContainerData(this, ...)` or `new HorizontalContainerData(this, ...)`. Inside the initializer `this` is the source workspace, not the copy, so every fresh container points back at the original. Those containers also get no Name, while the original's probably carry "Left", "Top" and so on. In the recursive branch the children come from Left!.ReturnCopy(recursive) and its siblings. I can't be sure those copies set their Parent to the new workspace, and from this method they look like they keep whatever parent the copy logic gives them.

The initializer can't refer to the object it is building, so I'll construct ws first and then assign each side so the constructors receive ws. I'll set Name to the matching position string on each new container. For the recursive case, rather than going through every container's ReturnCopy, I'll loop over ws.Children once at the end and set child.Parent = ws. That covers both branches in one place. It does assume Children yields exactly these four containers and that Parent is settable, which I need to check. A test should copy a workspace both ways and assert that every child's Parent is the copy, never the source. For the non-recursive case it should also assert the four names.